The search dialog cannot search yet. Each kind of record (players, staff, clubs, nations, teams) has its own match filter, but typed text never reaches them, so the result list stays empty. The OK button also does nothing, so the dialog cannot hand a pick back to its caller. The new tactical preferences page needs a user to find a club or a nation by name and confirm it. Searching should list every matching record of the chosen kind, and OK should close the dialog so the caller can use the picked record.

Right now the window has `resultKind`, `resultIds` and `ResultList`, plus a pattern matcher. That matcher treats the pattern as a case-insensitive regular expression matched anywhere in the text. The per-kind filter classes (`PlayerFilter`, `StaffFilter`, `ClubFilter`, `NationFilter`, `TeamFilter`) exist, but nothing runs them. Nothing closes the dialog with a positive result either.

I'll add `SearchByText`, which switches on `resultKind`. Each case builds the matching filter with the text as `Pattern` and `this` as `Window`, then passes its match method to `FindAll` on the corresponding `GameDatabase` list. I prefer this to writing a fresh loop with its own matching, because the filters already carry the per-kind rules.

Hits go into one `List<BaseObject>`, so a single pass can fill `ResultList` with each item's `ToString()`. The same list rebuilds `resultIds` in the same order, so a row index maps straight to an id and nobody has to parse display text. The method clears the list before refilling it and returns the count, so a caller can report "nothing found". Any kind without a case falls through with an empty list, which clears stale rows and returns zero. That is the behaviour I want.

The matcher's own comment says `Regex.IsMatch` throws `ArgumentException` on an invalid pattern. `SearchByText` doesn't catch it, so whatever calls it still needs a look to make sure a bad pattern is handled there. I also cast each ID to `uint` for `resultIds`. `btnOk_Click` only sets `DialogResult` to true, and the caller reads the chosen id itself.

Tests should check four things:
- each kind returns exactly the records its filter accepts;
- `resultIds[i]` matches the item at row i;
- a second search replaces the first rather than appending;
- a kind with no filter yields zero rows and an empty id list.